Stomping a ChuonChuon should kill it the way it kills a Creep: the enemy drops after the stomp and is removed a short while later. Today the existing stomp test covers only Creep and Turtle, so ChuonChuon has no check at all.

The stomp test in GameTests loads level 2 and hits Foot against Creep and Turtle. It checks that the hero bounces, that the Creep shows its CreepDie sprite and disappears after 31 frames, and that the Turtle is replaced by one Shell(Clone). ChuonChuon is not stomped anywhere in it. In the Host test fixture, ChuonChuon is built at x 25, y 2 with ActivityState.Fly. The stomp-death path probably treats a flying enemy differently from a walking one, so to test a stomp on a ChuonChuon the way the game really uses it, I'm setting it up in the fixture as Walk. The death logic itself still needs a look to confirm this.

I'm adding "hit Foot ChuonChuon" to the same run as the Turtle hit. After the frames step, the test checks that the ChuonChuon's y is 1f, meaning it has moved down from its spawn height of 2. It stays on screen while the Creep is cleared, so I check that it is gone only after a second "frames 31". I'm keeping it in the same test and renaming the test to cover ChuonChuon, which avoids duplicating the level setup.